The run test suite checks only a few behaviours of a run. Nothing guards how the road is laid ahead of the car, the coins and fog along it, when props appear and disappear, what hitting an obstacle does, the revive panel after a crash, or how long shield, fog light and magnet last. These need tests so that regressions show up. The shared helper that advances "N physics steps" also needs to be exact. Right now it only advances a fixed amount of time, and a test that expects an exact number of physics updates can pass or fail by chance.

The base test class has a helper, `Steps(count)`, that runs the host for `0.02f * count` seconds. The name promises a number of physics steps, but it delivers an amount of time. How many `FixedUpdate` calls that time produces depends on the fixed timestep, the frame length and whatever time the accumulator already holds. A test that moves the car and then expects the road or the props to respond after one or two physics updates can land one step short. Most of the tests I am about to write depend on exactly that, so the helper has to be fixed first.

One option is to keep the time-based call and pad it, for example with an extra frame. That only makes the problem rarer and hides the intent. I would rather count real physics steps. I will add a small private MonoBehaviour that increments a static counter in `FixedUpdate`, create its GameObject on demand with a `Find` by name, and loop `Host.Run(Host.frameTime)` until the counter has moved by `count`. Creating it on demand means it returns if a scene reset removes it. Because the counter is static and never reset, I compute the target relative to the current value. A single frame can hold more than one fixed step, so the helper guarantees at least `count` steps, not exactly `count`. For these tests that is the property that matters. I still need to check whether anything can stop physics from stepping, such as a zero time scale, because the loop would then never end.

With the helper in place I can add the coverage. The road test pins the first three pieces at z 0, 1000 and 1500 with two coin roots. After moving the car to 500 and stepping twice, `_bothTimes` should be 2, the main piece should sit at 2500, and there should be four coin roots. Fog should be off at 24.8 seconds, on after another 14.4, and off again after 20.1 more, with `UseFogLight` cleared. `ResetCarPos` should then park every main and 500-metre piece at x 5000 and zero the counter.

The props test moves the car to 2600 and checks two props. It also checks that the barrier at z 2680 faces 180 degrees with its collider enabled. A slow-down area placed behind the car should be cleaned up once a step runs with `specailLocation` set, and that field should return to 0. `destroyAll` should empty the props, and `InitializationData` should bring two back.

For crashes, an obstacle placed just ahead of the car should kill the run, leave earnings at "12", remove the obstacle, and clear the AI cars and props. The revive test buys a revive and triggers an impact. The panel should be absent at 1.9 seconds and present by 2.1. Choosing yes should restore `GameStart` with the revive count at 0, earnings at "7", a non-kinematic rigidbody, three AI cars and two coin roots. A second crash followed by no should close the panel and leave the state at `Dead`.

The last test turns on shield, fog and magnet together. After 10 seconds the shield is still up and about 5 seconds remain on both the shield and magnet timers. About 5.1 seconds later the shield is gone while fog stays, and fog ends after 5 more. `Reset` should clear the shield and magnet flags and put the magnet timer back to 15.